Dozens of generated Ebx types compute GetHashCode by spelling out the FNV offset basis and prime as bare literals, sometimes as (Int32)2166136261, sometimes as -2128831035. This makes the hashing scheme hard to recognise and easy to mistype. The constants should live in one shared place, and every hash value must stay exactly the same.

Today this type's GetHashCode seeds with unchecked((Int32)2166136261 * (Int32)16777619), then folds X, Z, Radius, DeltaDownSpeed, DeltaUpSpeed, DeltaLeftSideSpeed and DeltaRightSideSpeed, multiplying by 16777619 before each XOR. Sibling types write the same seed as (int)2166136261 or -2128831035. I want every one of them to read FNV1Hash.Init and FNV1Hash.Prime. I will keep each expression's shape, its field order and its existing (Int32) casts, and swap only the literals. Rewriting to HashCode.Combine would change the output values, and either rewrite would change more code than needed.

The values must not drift. I still need to confirm that Init is the int -2128831035 and that Prime is 16777619 as an int-compatible type. Some files multiply by FNV1Hash.Prime without a cast. If Prime were unsigned, int * uint would widen to long and break both compilation and the values. The seed multiply stays inside unchecked. A test should fix field values for one type and assert the hash equals what the old literal expression produced.